The lock object that guards lazy creation of the display color schemas configuration is named `_displayColorSchemasConfiguLocker`. The stray "u" makes it inconsistent with its sibling lockers and awkward to search for. It should follow the same `...ConfigLocker` naming as the others, with behaviour unchanged.

The display color schemas getter uses double-checked locking. It tests `_displayColorSchemasConfig` for null, locks on `_displayColorSchemasConfiguLocker`, and tests again. Inside that lock it reads ColorSchemas, which takes `_colorSchemasLocker`. The comment there explains the lock ordering, and it spells out the misspelled locker name too. The field declaration sits next to `_printColorSchemasConfigLocker`, so the odd "Configu" suffix stands out. Anyone grepping for "ColorSchemasConfigLocker" to review the nested-lock rule would miss the display one.

The fix is just a rename of the private field to `_displayColorSchemasConfigLocker`. I update the lock statement and the deadlock comment so the comment still matches the code. I'm not changing the locking scheme, only the name. Because the field is private, other uses are probably confined to this class, but I still need to search the whole project for any remaining references, including in comments or docs. No new test is needed beyond the build succeeding and existing tests passing, since behaviour stays the same.